In the batch transmission code, the response from sending an eSocial batch is held in a variable named `returnEvent`. It is not an event. It is the server's reply. The name should reflect what the value actually is so the send-and-qualify flow reads clearly, with no change in behaviour.

The code builds the XML parameter and calls `comunicador.EnviarLoteAsync(parameter, null).Result`. It stores the reply in `returnEvent`. That value is used twice: it is parsed into `xRoot` through `XElement.Parse(returnEvent.OuterXml)`, and its `OuterXml` is encoded with `Encoding.Default` into `protocoloLote.XMLResposta`. The name suggests an event or a callback result, but the object is the XML response to the batch send. The nearby code already uses Portuguese terms like `descResposta`, `lote` and `protocoloLote`, so `retorno` fits better.

I'm renaming it to `retorno` in the declaration and at both use sites. I'm not touching the blocking `.Result` call or the encoding choice, because this is only a naming cleanup. Before renaming, I should check that no other local named `retorno` exists in the same method scope, since that would be a compile error or a shadowing problem. No new test is needed because behaviour stays the same. Existing send tests, if there are any, should still pass.